Two work-order header problems need fixing. First, adding a new open line to a completed work order moves the header's line-derived values onto that open line, so the completion time and completing technician are lost. The header should follow the most recently completed line, and use the highest-numbered open line only when no line is complete. Second, loading only the header does not bring the work order's tags with it, though the header load should include them.

The main line is picked by ordering `Lines` with a key that maps a null `CompleteTime` to 1 and a completed line to 0, then by `CompleteTime` and `LineNumber`, and taking `LastOrDefault`. That puts open lines at the end, so any open line wins. With the comment's example, lines 1 (done 10:00), 2 (open) and 3 (done 09:00) order as 3, 1, 2 and give line 2, not the documented line 1. Swapping the key so open lines map to 0 and completed lines to 1 puts completed lines last in completion order. The last line is then the latest completed one, and the result falls back to the highest-numbered open line only when none is complete. Equal completion times still go to the higher line number, and an empty list still gives null. I keep the ordering chain and only flip the key. That is smaller than rewriting the selection and keeps the documented tie rules.

`LoadHeader`'s comment says it loads the header and tags, but it queries only `eWorkOrder`. I will ask for `eWorkOrder` and `eWorkOrderTag` together under the same `WorkOrderID` filter. `LoadHeaderImpl` probably already reads tags from the group, but that still needs a look. The test should close an order, add an open line and a tag, and save. It should then check that the reloaded header keeps the earlier completion time and technician, and that a header-only load returns the tag.